The raster georeferencing form still refers to the transformation type by its old member names (Invalid, Translate, TranslateAndScale, Plane, Projective, Quadratic, Polynominal). The vector georeferencing form uses a different set of names for the same choices. The shared transformation-type enum is moving to one naming scheme (Automatic, Rotation, OffsetScale, Affine, Bilinear, FivePointTransform, SixPointTransform, All), and this form has to follow so the project builds. Users should see the same choices for the same numbers of point pairs in both forms, and existing behaviour must not change: the offered types, the default selection, the four-corner fit and Residual column visibility.

Today the form fills `comboBox_transformationType` from a dictionary, `pointCoordTansformTypes`, keyed by `PointCoordTansformType`. The constructor offers only the "Invalid" entry. The rebuild routine clears the list, adds Invalid, and then adds further types based on `CustomTransformationSettings.EnteredFromPoints.Count`. With exactly 2 pairs it adds Translate and TranslateAndScale. Above 3 it adds Affine and Plane. Above 4 it adds Projective, and above 5 Quadratic. Above 3 it also adds Polynominal at the end. If the earlier selection is no longer in the list, Invalid is selected. The four-corner fit writes a `CustomTransformation` tagged Invalid straight to the layer. The selection-changed handler hides the Residual column for Invalid, Translate, TranslateAndScale and Polynominal.

The need comes from the enum itself. The vector form names the same slots Default, Linear2, Linear3, AddPerspective, AddNonLinearRadial and AddTangential. The two forms disagree, and the enum is being brought to a single vocabulary. The position-by-position mapping is clear from how both forms build their lists. Invalid/Default becomes Automatic. Translate/Linear2 becomes Rotation. TranslateAndScale/Linear3 becomes OffsetScale. Plane/AddPerspective becomes Bilinear. Projective/AddNonLinearRadial becomes FivePointTransform. Quadratic/AddTangential becomes SixPointTransform. Polynominal becomes All. Affine keeps its name. Once the members are renamed, every reference here to an old name stops compiling, so this file has to change with the enum.

I'm doing a straight rename at each use site. I'm not keeping the old names as aliases on the enum, and I'm not putting a translation layer in the form. Aliases would leave two names for one value, which is the confusion this work is meant to remove. The count thresholds stay exactly as they are: `== 2`, `> 3`, `> 4`, `> 5`, and the second `> 3` for the last entry. The fallback selection, the Residual logic and the four-corner fit only swap the member they name. The `sel != null` check before restoring the selection stays too, so the form behaves as before apart from the names.

There are edge cases to check. The dictionary lookups throw if a member is missing from `pointCoordTansformTypes`. That dictionary is filled by iterating the localized values, so I still need to confirm that the code producing those `LocVal` entries uses the new members and that each one has a display string. The list of display names probably also needs new localized text if the user-facing labels are meant to change. The Residual test compares `SelectedItem` by reference against dictionary entries, so it only works if the combo holds the same `LocVal` instances. Nothing here changes that.

Other code probably still needs a look. Anything that persists the transformation type by name, such as project or layer serialization, would stop loading old files after a rename. Only numeric storage survives it, so I need to confirm how it is stored. The code that computes the transformation from the enum, and any switch statements over it, must use the new names as well. The resampling, raster-reader and dissolve-operation enums used by other forms are being renamed in the same pass, and their call sites need the same treatment.

A test should pin the combo contents for 0, 1, 2, 3, 4, 5 and 6 point pairs, in the order Automatic, then the two-pair or four-plus entries. It should check that a selection that disappears falls back to Automatic. It should check that the four-corner fit stores Automatic. It should check that Residual is hidden exactly for Automatic, Rotation, OffsetScale and All and shown for Affine, Bilinear, FivePointTransform and SixPointTransform.